Exporting a grid series to CSV from the export window always writes only the first column. For multi-column series like the EOF principal components (grid_PCs), the other columns are silently lost. When the user picks the matrix option, the export should write every column of the series.

Right now the save handler of the grid CSV export always calls get_oneColArray_from_datatable on the selected series with column index 0. It then writes the result as a 1D list with write_1D_results_double. That works for a single-column series. But a table like grid_PCs has one column per component, so everything past the first is dropped. The form already has a radioButton_export_csv_grid_matrix option that this path ignores.

I'll branch on that radio button. When it's checked, I'll pull the whole table as a string array with get_stringArray_from_datatable and write it with write_2D_array_string_csv. Otherwise the existing single-column path stays as it is, so current exports don't change. Using strings avoids forcing every cell through double parsing. I should probably confirm that those two helpers exist on formtoolkit and emit rows as expected. A test should select grid_PCs, check the matrix option, and assert that the written file matches every row of the table.